The UI code looks up textures with bare numbers like GetTexture(2), GetTexture(1) or GetTexture(3). Nothing at the call site says which atlas each number means. A reader has to know by heart that 2 is the common UI sheet, and a mistyped or reordered index silently shows the wrong art. I want each texture lookup in the retry/timer UI code, and the matching screens, to name the atlas it uses. Behaviour must stay exactly the same. The goal is readable, harder-to-break code that can be changed with confidence if the asset list is ever reordered.

In this file every texture fetch goes through Globals.g_pAsset.GetTexture(2). That covers the normal and pushed textures of m_pRetryButton, the sprite spawned for m_pTimeBack, the DataTexture pAsset read during the matrix/update pass, and the pText texture used when m_timeAlpha is above zero. All of these are the common UI atlas. The region arguments already use named values such as AssetDefines.UICommon_TextureRegion.Retry, RetryPushed and Timer. Only the texture index is a magic number, which makes it the odd one out.

I'll give the texture slots names alongside the region enums in AssetDefines, as AssetDefines.Texture with UICommon, UIFont, UIFrontendA, Generic and the rest. Each GetTexture(2) here becomes GetTexture(AssetDefines.Texture.UICommon). A bag of int constants would be the lighter option. I prefer an enum because GetTexture can then take the enum type, so a stray integer no longer compiles. The catch is that places which store an index as an int need a cast, such as pData.texture in another screen. That cast, (int)AssetDefines.Texture.Generic for what was 13, is acceptable. The enum values have to match the current load order exactly (1 for UIFont, 2 for UICommon, 3 for UIFrontendA, 13 for Generic), or every lookup shifts.

The same substitution has to go through the other UI screens: pause/level info, the message and track overlay, and the front-end menu. GetTexture's signature, or an overload, also needs to change, and any remaining numeric callers should be checked. The null checks on pAsset and pText stay, since a slot can still be empty. For testing, I'd confirm that each enum member casts to the old number, and check visually that the retry button, its pushed state, the timer back and the digits still draw from the same atlas regions.